Sharing an Intellimark by SMTP does nothing: the SMTP sharing controller's Share method has an empty body, so the file is never sent and the caller never gets a result. Both sharing controllers also still take the old media-record type, while the share panel works with Intellimarks. I want the SMTP path to send the current Intellimark as an email attachment to the typed address, then report success or failure through the callback so the panel can tell the user. I also want a way to point the mail at a different server when testing.

Today `SmtpSharingController.Share` accepts an `AbstractMediaRecord`, an address and an `OnShare` callback, and has an empty body. Nothing is written, nothing is sent, and `OnShare` is never invoked, so anything waiting on the callback waits forever. `WWWSharingController.Share` has the same old signature and reads `record.fileName` and `record.Write`. The share panel passes `intellimarkController.intellimark`, so both controllers need to take an `Intellimark` and use its `Name` and `SaveAs` instead. Both classes derive from `SharingController`, and I'll declare that as an empty abstract base in this file so they have a common type.

For the SMTP path I'll follow the pattern the WWW path already uses. First make sure `TempPath` exists, save the Intellimark there under the file-name part of `record.Name`, and attach that file to a `MailMessage` from `fromUser` to the typed address. The message uses the class's `subject` and `message`, and puts `tipText` in front of the message with a blank line when it isn't empty. `SmtpClient` and `MailMessage` both sit in `using` blocks, and the client authenticates with `fromUser` and `fromPassword`. The send is synchronous. A failure is caught, logged with `Debug.LogError`, and ends in `OnShare(false)`, so the panel can show its "could not be shared" message. A separate async send-completed handler would be harder to reason about on Unity's main thread.

For testing, `UNITY_SMTP_HOST` and `UNITY_SMTP_PORT` override `smtpServer` and `port`. When a host override is set, SSL is turned off so a plain local test server can receive the mail. The `int.Parse` of the port sits inside the try block, so a malformed value is reported as a failed share and does not crash.

A few edge cases matter. The temp file is deleted whether the send succeeded or not, which the `using` blocks allow because the attachment is disposed with the message first. The callback fires exactly once. A test should start a local SMTP listener through the env vars, then check four things: one mail arrives with the .imk attached, `OnShare(true)` fires, the temp file is gone afterward, and an unreachable host gives `OnShare(false)`.